Several menu behaviours are wrong. Entering the exit state never actually shows the exit panel. Task 7 unlocks at task 6's level instead of at its own locklevel entry, and the doc comment describes that as intended. Saved energy recovery comes back wrong because the stored timestamp does not match the elapsed part of the countdown. Starting a game, from either start path, never spends the energy it needs. Players end up with a missing exit dialog, early unlocks, wrong energy timers and free games. All four should behave as designed.

The handler that sets curmainuistate to UIEXIT (with premainuistate MAINUI) changes the state and may show a full-screen exit ad, but it never places or activates ExitUI, so nothing visible appears. I'll set ExitUI.localPosition to appearPos and activate its game object with NGUITools.SetActive, the way other panels are brought in. UnlockTask has a similar slip. Each of the first tasks is checked against its matching locklevel entry, but gamemodeinf[7] is gated by locklevel[6], and the summary comment even documents that. I'll gate it on locklevel[7] and rewrite the comment to say each task unlocks at its own entry. Unlocking still only ever sets isLock to 0, so nothing relocks.

For energy, the saved changeTick should be TickCount minus the time already elapsed in the current recovery interval. energyRecoverTime appears to be the remaining countdown and energyonetime the full interval, so elapsed is energyonetime minus energyRecoverTime. The code subtracts them the other way round, which pushes the stored tick into the future. I'll swap the operands and keep the clamp at zero.

Both game-start paths, the direct one and the one that shows the "custom" ad first, stop the menu music and call SaveData, but neither takes currentneedenergy out of AllEnergy. I'll subtract it before SaveData in each so the saved value is correct. I still need to check that no other caller already deducts energy, which would double-charge, and how a shortfall is guarded before these paths run.

Tests through the scene harness should pin down four things: entering the exit state activates ExitUI at appearPos; task 7 stays locked at locklevel[6] and unlocks at locklevel[7]; a save then load keeps the remaining countdown; and each start path lowers AllEnergy by exactly currentneedenergy.